The "JalviBex" single-instance mutex is held only by a local variable, so garbage collection can release it while the program is still running, and a second instance can then start. The mutex should stay owned for the program's whole lifetime. Tests should free it explicitly, not by forcing collection.

Right now the form creates the named "JalviBex" mutex into a local, mtxRunningApplication, and only keeps m_bIsNew. Once that method returns, nothing references the Mutex. A collection can finalize it, and that probably frees the OS handle and the named mutex with it, so a later launch would see m_bIsNew true and start a second copy. The test fixture leans on this. It calls GC.Collect and GC.WaitForPendingFinalizers before each run so that the previous test's mutex is gone. That masks the bug and depends on timing. I'll hold the mutex in a field, m_mtxRunningApplication, which keeps it alive as long as the form.

Once the field keeps the mutex alive, forced collection can no longer release it. So the test has to dispose it itself. In the UI thread's finally, after m_frmSetup.Dispose(), I'll fetch the field through the driver's Field helper and dispose it as IDisposable, the way the program's end lets it go. The GC calls then go away. Disposing on the same STA thread that created the mutex does not matter, because Dispose, unlike ReleaseMutex, may be called from any thread. Consecutive tests should each get a fresh, newly owned mutex, so the "already running" message never appears.